The camera classes still list their supported mouse modes under the old MuisModi names (Geen, Draai2D, Draai3D, Verschuif). The viewer now uses the verb-form names such as Selecteren, Draaien and Verschuiven. The cameras need to use the same names so the code builds and the viewer's mode handling matches what each camera offers.

Each camera exposes OndersteundeMuisModi as a read-only list. The viewer passes it straight to Tools.BeschikbareMuisModi and then sets the mode to MuisModi.Selecteren. The first camera lists Geen and Draai3D. The second, in its constructor, lists Geen, Draai2D, Draai3D and Verschuif. Those members belong to the old naming. I map them onto the new set: Geen becomes Selecteren, both rotate modes become Draaien, and Verschuif becomes Verschuiven. I keep each list's order and length rather than reshaping the lists. Selecteren must be in every list, because the viewer's startup mode has to be one the camera supports.

One edge case: the old enum separated 2D and 3D rotation, and the new one has only Draaien. The second camera's list will therefore contain Draaien twice. I still need to check how BeschikbareMuisModi and the context menu handle a repeated entry. A test should confirm that both cameras report Selecteren and Draaien, that the second camera also reports Verschuiven, and that starting the viewer in Selecteren is accepted.